The Host scene dump marks a node only when its Collider2D is off or its Renderer is hidden. Pause and sound tests need to read from the dump whether audio is playing or muted, and which behaviours, such as audio filters, are disabled.

Today the line for each active node adds the text of a UI Text, then " (off)" if the first Collider2D is disabled and " (hidden)" if the Renderer is disabled. That hides most of the state the new pause tests care about. Muting sets AudioSource.mute, the pause muffle turns low-pass filters on and off, and none of that shows up. Adding one more special-cased GetComponent per type does not scale. I'll loop over GetComponents<Component>() and handle each one. An AudioSource that is playing reports its clip name and volume, formatted with the invariant culture so the dump reads the same on any locale. A muted one adds " (muted)". Any other disabled Behaviour reports its type name with "off", and a disabled Renderer still reports " (hidden)".

Edge cases need care. A disabled Collider2D now prints as its type name with "off" rather than a bare " (off)", so anything matching the old text needs a look. An AudioSource that is playing but has no clip would throw on a.clip.name. Because the AudioSource branch comes first, a disabled AudioSource that is muted is not reported as off. A test should pin down the muted, playing and filter-off text for a node that has several components.